The playback viewer never gets the frames its native client produces during playback or export. Nothing hands those frames to the application's video callback, so playback and export show nothing. Each viewer should send its frames to the video callback its caller assigns.

The live-view side now registers its frame and notify callbacks on the VLV handle when the camera is created. The playback viewer has nothing like that, so the VPV client has nowhere to deliver frames. The import VPVSetFrameCallback and the VideoFrameCallback delegate, which points at ForwardVideoFrame, are being added. What is still missing is a function in this file that ties a CVstPlaybackViewer to a CVideoCallback. I'll add setVideoCallback. It passes the delegate's function pointer with the callback as context, so ForwardVideoFrame knows where each frame goes.

I only register when IsWrapperOpen(viewer) is true. Without an open wrapper, GetWrapperHandle has no valid handle to pass. That means a call made before the wrapper opens does nothing, and callers probably need to set the callback after opening. VideoFrameCallback is a static readonly field, so the pointer stays valid as long as the native side holds it. Frames arrive on the client's thread. VPVDelete waits for a frame in progress, so tearing down after a frame has started should be fine. A test should check that frames from both playback and export reach the assigned callback, and that calling setVideoCallback on an unopened viewer does nothing.